The J8 check tests do not exercise the real Venb return. They build a copy of it by hand that mirrors VenbFactory.CreateAangifte2751A and pad missing taxonomy rubrieken with 0, so they can pass while the product's own return is wrong. The Biztax dossier check is also tested only for BniVen. The tests should use the Venb return the product itself creates. They should also confirm that the Venb dossier check reports missing dossier data and a broken rule. The product factories read a global Biztax setting, so these tests must not interfere with other tests that depend on it.

Right now this file defines an internal VenbAangifte class. It implements IAangifteRubriekenProvider and merges the rubrieken from AangifteVenbRubriekenProvider and AangifteVenbRubriekenInternProvider. It then adds every AangifteVenbTaxonomie value that is still missing at 0d. Its static Create wires an AangifteFactory by hand with the berekening, dossier-info, assertions, hooks and assertion-service providers. Its summary says it copies how VenbFactory.CreateAangifte2751A assembles a return, and that the padding exists because neither provider creates rubrieken such as 202114301/202114302. Both the J8 test here and the J9 Venb test in the berekening tests call VenbAangifte.Create().

That copy is the problem. The tests check my reconstruction of the wiring rather than the factory users actually get. If the factory differs in which providers it passes, or in whether the assertion hooks are on, the tests will not notice. The zero-padding can also hide rubrieken the real return lacks. I will call new VenbFactory().CreateAangifte2751A() directly and delete the helper completely, instead of keeping it as a fallback. I still need to confirm that the real return now carries every rubriek the calculations and the ExemptGifts_D assertion use. If it does not, the tests should fail loudly rather than be padded. Deleting the helper also means the berekening tests must stop calling VenbAangifte.Create and move to the factory. After that, several usings here become unused: the providers, berekeningen, rubrieken, dossier, aangiftes and verworpen-uitgaven namespaces, and System.Collections.Generic. Velrorel.Venb.Entities is needed for VenbFactory and DossierVenb.

The product factories read GlobalSettings.IsBiztaxEnabled. Once these tests build returns through the factories, they depend on Settings.Default. If they ran in parallel with tests that change that setting, they could see the wrong value. So I am putting ChecksTests, and BerekeningTests as well, in the xUnit collection "Settings.Default" so they run serially with the other tests that share that setting. I still need to check that the other Settings.Default tests use exactly that collection name; a typo would quietly create a separate collection.

The dossier-check test currently covers only BniVen. I will add a Venb part in front of it that follows the same pattern. It creates a DossierVenb with Berekeningsprotocol.HervormingVenbVanaf2019 and a VenbFactory, a CurrentDossierContainer for BiztaxModules.Venb, and the Venb BiztaxDossierCheckerService. It sets the dossier and then runs Check. The checker holds the container, so setting the dossier before Check should be enough. It re-reads on each Check, which is why I can change a rubriek and check again without building a new checker.

For the fresh Venb dossier, the test should pin down that HasErrors is true and that DossierInfoVerplichteVeldenList contains Messages.DossierGegevensNaam, because no name is filled in. It should also pin down that GlobalContraintsHasErrors is false, so an empty return breaks no rule. I then set ExemptGifts_D on HoofdAangifte to 100d, run Check again, and expect GlobalContraintsHasErrors to become true. This shows the assertions on the real main return feed the dossier check. The false-then-true order matters, because it proves the flag comes from that one rule and not from the empty return. The existing BniVen half stays as it is.

The first J8 test keeps its body. Only where the return comes from changes, so the side-panel stepping through flagged rubrieken is now tested against the factory-made return. If that test fails on the factory return, I should look into it as a real difference and not add the padding back.